When a user logs out with File > Logout and a different user logs in within the same session, the restored "My Holdings" tab still holds the first user's rows. The second user's holdings are added next to them, so DEMO2 sees DEMO1's positions mixed in with their own. Other account-backed lists likely have the same problem. After logout and a new login, each account list tab should show only the new account's data, and a list the new user doesn't have should stay empty. This matters because showing one user's holdings to another is misleading and is a privacy problem.

Today `Close_PostLoginWindows` only raises `ClosePostLogin_Event`, clears the report cache and drops the book instances. Tabs restored from the layout, such as a `ctlData` showing "My Holdings", are not post-login screens that remove themselves. So they survive logout with their grid rows intact. The next login's fill inserts a row only for each stock not already in the grid. It never drops the rows it finds, so the previous account's symbols stay and the new account's rows are added beside them. `userDefinedWatch` also keeps the old user's entries.

I could make the fill reconcile the grid, removing rows that aren't in the new account. But keeping existing rows is deliberate behaviour of the fill for ordinary refreshes, and changing it risks other paths. The cleaner point is logout itself: the session ends there, so that is where account data should go. In `Close_PostLoginWindows` I'll walk `m_DocMan.Documents`. For every `ctlData` whose `watchlistType` is `UserDefined` or `defgrp`, I'll empty it, then clear `userDefinedWatch` before raising the event.

Emptying has to leave the control like a fresh tab, not just cleared. Clearing `dgvPrices.Rows` alone would leave `firsttime` false, so the next fill might skip first-load work such as subscribing. `isScripAdded` could also stay true, which would make each row the next fill adds count as a user edit and save the list repeatedly. So I'll add a `ClearGridRecords` method on `ctlData` that clears the rows and resets `firsttime` to true and `isScripAdded` to false. A list the new user doesn't have then stays empty, which is what I want. Other watchlist types are left alone, since they aren't tied to the account.

To test this, the helpers need to be reachable. `MarketWatchTests.Account` becomes internal, and I'll add `LoginDemo1` next to `LoginDemo2`. The test logs in as DEMO2 and then DEMO1, recording each account's holdings symbols. It then builds a "My Holdings" `ctlData` inside a new `NDocumentManager` hosted on a shown form, the way the layout restores it. It calls the private `FillFromAccount` through reflection and waits until the grid holds DEMO1's count. Next it calls `StaticDataInstance_LogOffListener(false, …)`, which probably leads to `Close_PostLoginWindows`; that still needs a check. Then it logs in as DEMO2, fills again, and asserts the sorted grid symbols equal DEMO2's exactly. The equality check, not a containment check, is what catches leftover DEMO1 rows.

The environment needs some setup. The contract cache holds no equities here, and a row is made only for a cached symbol. So I'll seed `ContractFileCaching.sym2BSI` with NSE entries for any unknown symbols. I'll turn `New_watch_list_Api_Config` off, default `appidkey` and `Utils.RefrashRate`, and swap in an empty `userDefinedWatch`. The `finally` block sets the doc manager to null, restores the watch list and the config, and removes the seeded symbols so other tests aren't affected.